The production item status and scope type enums only cover a handful of values. The production ledger and the industry and trade panes show further statuses and scopes, and they also call some existing scopes by other names. Those values cannot be represented or mapped today. Both enums should cover every state and scope those screens display, keep the same byte values for existing members, and accept the panes' names as well.

Today `ProductionItemStatus` ends at `Consumed = 9`, and `ScopeTypeEnum` stops at `Scope = 3`. Both are byte-backed. So any ledger state beyond those, such as blocked variants, runs-remaining counts or pending approval, and any scope the panes offer beyond the four basic ones, has no member. I add the missing statuses as new numbers starting at 10. Where a screen's word is just another name for an existing value, I alias it instead of minting a new number, for example `Done = Completed`, `Character`/`Personal = Single`, `Accounting = Group`, and the asset spellings set to `Scope`. Giving those aliases fresh numbers would make one real state compare unequal to itself depending on which pane produced it.

Aliases have a catch. `ToString()` and `Enum.GetName` on a value with several names return an unspecified one of them. Any display or serialization that relies on names probably needs a look. `Enum.Parse` accepts every alias, which is the point of adding them. The new numbers stay well under the byte limit. Tests should check that each alias equals its base member, that the existing values 0–9 and 0–3 are unchanged, and that each new name parses to the expected number.